The name comparer's Compare method stores the two names in locals called m_x and m_y. The m_ prefix reads like member fields, which makes the sort logic slightly misleading to read. Rename the locals for clarity. Sorting behaviour must stay exactly as it is.

Compare, an explicit IComparer implementation, reads the "name" property from each object through reflection. It casts each value to string and hands both to a new CaseInsensitiveComparer. The locals holding those values are named m_x and m_y. In this codebase that prefix suggests instance fields, so a reader might think the comparer keeps state between calls. It doesn't. I'll rename them nameX and nameY so they say what they hold. That is a purely local rename.

I'm deliberately not touching anything else. The reflection lookup, the empty-string initialisation that is immediately overwritten, and the comparer construction on every call all stay as they are. The comment about Array.Sort not being stable for ties between overloads still applies, so I leave it. Nothing outside the method refers to these locals, so no other code needs to change. A test only needs to confirm that sorting by name stays case-insensitive.